Precondition-check messages such as the invalid needle action warning are currently classified as "rule canceled" evidence. That is misleading, because these messages come from the pre-condition checks and not from a canceled rule. Anything that groups, filters or displays evidence by kind therefore files them in the wrong category. Every PRE_ message, in each of its constructor overloads, should report itself as precondition evidence so that consumers can tell it apart from real rule cancellations. Severity, text and back-references should stay as they are.

Every constructor of PRE_InvalidNeedleActionWarningMessage passes EvidenceMessageKind.RuleCanceled to the base class, followed by CheckPreConditionsMessageKind.PRE_InvalidNeedleActionWarning and false. There are three overloads: one takes a single selection query and an optional pin, one takes a query list and a required pin, and one takes a query list and optional pin tuples. All three hard-code the same wrong evidence kind. The cause is probably a copy from a rule-related message template. The sibling classes have the same problem: PRE_Devore1SysNoYpiSet, PRE_Devore1SysSetControlData, PRE_Devore1SysWeftYcNotAllowed, PRE_InvalidNeedleActionError and probably the other PRE_ types.

The fix is to pass EvidenceMessageKind.PRE in each overload. I need to confirm that this member exists in the enum and add it if it does not. I considered having the base class derive the evidence kind from CheckPreConditionsMessageKind, which would remove the repetition. That would change the base signature and every caller, though, so setting the argument at each call site keeps the change small and consistent with how the files are written now. The third argument stays as it is: false for the warning, true for the error. The DevelopmentMessage text, the context weak reference and the pin bookkeeping also stay unchanged, so only the classification moves. I need to miss no overload; otherwise the same message type would carry two different kinds depending on which constructor built it.

A test should build each PRE_ message through every overload and assert that its evidence kind is PRE while the precondition kind and the boolean flag are unchanged. I also want to search for code that filters on RuleCanceled and may have relied on seeing these messages, such as UI grouping or error aggregation, and adjust it where that applies.